The exam paper admin page crashes on load when the query for the selected paper and paper type returns no rows. It should open normally with those fields left at their defaults, so admins can still work with papers that have no matching record yet.

At present, when a paper ID and paper type ID are present, the page builds the SQL by substituting them in, runs it through bll.res.ExecuteSQL into a DataTable, and reads dt.Rows[0] with no check. It then sets sMaxCount from sPTContnetCount (commas swapped for full-width ones, wrapped in braces), and fills txtIsDEL and labMust. If the query returns no rows, indexing Rows[0] throws and the page fails before UsShowDefaultInfo and BindRepeater ever run.

The smallest fix is to guard the block on dt.Rows.Count > 0 and leave the rest of the flow alone. txtIsDEL, labMust and sMaxCount then keep whatever values they had before, so the defaults still need a look. A test should load the page with an ID pair that matches no row and confirm it renders and binds the repeater. A second test should confirm a matching pair still fills both controls as before.